The printer settings dialog opened from the print key's details subscribes to the device manager's printer-change notifications and never unsubscribes. Once the dialog closes, the device manager keeps the view model alive and keeps calling it whenever a printer is plugged in or removed. The dialog should follow printer changes only while it is shown: it should stop listening when it closes and listen again when it is shown again. It must never end up with duplicate subscriptions. A test in the system-setting page tests should cover this.

Right now the PrinterSettingsViewModel constructor gets the IDeviceManager from ServiceManager and adds DeviceOnPrinterChanged to PrinterChanged. Nothing removes it, and the code comment already says so. Every dialog instance stays reachable from the device manager and keeps reacting to printer changes after it closes. The view model has OnActive and OnDeActive hooks that the UI service probably calls when it shows and closes the dialog. Those hooks are where the subscription should follow the dialog's visibility.

I'll leave the subscription in the constructor and add two overrides. OnDeActive removes the handler, then calls the base. OnActive calls the base, then removes and re-adds the handler. The removal comes first because the constructor has already subscribed for the first showing, so a plain add would register the handler twice. Removing a delegate that is not subscribed does nothing with a normal event, so remove-then-add always leaves exactly one. I could instead subscribe only in OnActive and drop the constructor subscription. But I'm not sure every path shows the dialog through OnActive before printer changes matter, so keeping the constructor add plus the guarded re-add is the safer choice. I'll update the comment to describe the new behaviour.

The test registers an InterfaceDouble for IDeviceManager that records add_PrinterChanged and remove_PrinterChanged calls in a list. It also registers an IPrintService double, because the constructor probably needs it. The test then runs show, close, show again and checks for exactly one handler, then none, then exactly one. That pins down both the release on close and the absence of duplicates across the constructor and the first OnActive.